Two shop bugs need fixing. Selling a non-reserve wagon (coupe, SV and so on) pays a flat 100000 instead of 30% of its price, which breaks the economy. Mission 14 only completes when the stop level is exactly 2, so a train with a higher stop upgrade never earns it. Both should follow the intended rules.

In the sell handler, `num` is set from the wagon slot's sprite, and reserve, coupe and SV map to 1 to 3. The payout check only uses `pricesWagons[num-1]*0.3f` when `num <= 1`, so only reserve wagons get 30% back and every other type falls into the flat 100000 branch. I'll widen the bound to `num <= 3` so every known type pays 30%, and keep 100000 only for a slot whose sprite matched no type. The comment moves with it. The upgrade test should sell a coupe bought for 3000, expect "Sell for 900 $?" and check that the later money totals drop to match.

Mission 14's condition in the wagon-count routine needs brake and engine at 2 or more but stop at exactly 2. That looks like a slip, not a design choice, so I'll make stop `>= 2` as well and drop the comment that defended the exact match. The mission test should use a saved train with stop 3 and check that mission 14 still completes.